The main form no longer builds cleanly against the current shared OBDETO libraries. It carries stale imports and a form-creation reference that no longer resolves. Two helpers are declared static in a way that now conflicts with what they call. I want the form to compile again with its behaviour unchanged: same window header text, same link captions, same UIS window setup.

This form imports `OBDETO.UI.Settings`, which it no longer needs. It creates its window through the qualified `UIS.UisForm.Create(this)`. Inside `namespace VeltaRio.Forms`, that `UIS` prefix is probably picked up as something other than the type I mean, while the file already imports `OBDETO.UI.UIS`. So I'll call `UisForm.Create(this)` unqualified and drop the unused import. I still need to check that no other imported namespace also exposes a `UisForm`, which would make the short name ambiguous. `SetLinkUserCaption` and `GetFormHeader` are static. `SetLinkUserCaption` calls `FindLinkInfo`, which is probably an instance member now. The simplest fix is to make both helpers instance methods rather than thread the form through as a parameter. I also need to confirm every caller already has a form instance.

This is one piece of a wider cleanup. Other files are dropping dead usings and adapting to changed signatures such as `InitLangSelector` and `GetVal`, plus the renamed `eConnButtonMode.CancelConnect`. The check is that the project builds. The form header should still show the version as three parts when `Build > 0` and as two otherwise. Link captions should still be written to both the persisted info and the live link.